In SetTitleTypeCtr, the private field that holds a pending title request is named `requestedType`. The class's other fields use an `m` prefix, such as `mTitleType` and `mBehavior`, so this name stands out and makes field access harder to spot. The name should follow the same convention, and the class should behave exactly as it does now.

SetTitleTypeCtr tracks two values. `mTitleType` is the type the server has confirmed. The other field holds the type the player asked for until the reply arrives: SetTitleType(t) stores t in it before sending REQ_TITLE_TYPE, and OnSuccess copies it into `mTitleType` and pushes that to PlayerInfo's TitleType_. The pending field, like `isMarriage`, lacks the `m` prefix, so in OnSuccess it reads like a local or a parameter. The worldboss award controller is getting the same treatment for its `isSending` flag.

I'll rename it to `mRequestedType` and update every use: the declaration, the write in SetTitleType, the read in OnSuccess, and the summary comment that names it. Since the field is private, this should cover every reference, but I'll grep the class to be sure nothing else touches it. Behaviour does not change. A check only needs to confirm that a successful reply still sets `mTitleType` and PlayerInfo to the type that was requested.